The server-address field and the player-name input read and save their remembered values through key names held in the GOpt options class. These menu scripts should stop depending on GOpt, while the typed server address and player name are still remembered between sessions exactly as they are now.

Today TextInputField loads its field from PlayerPrefs under GOpt.SERVER_IP when the field is null. StartGame saves it under the same key before calling LoadLevel("Level01"). InputName does the same for the user name with GOpt.USER_PROFILE_NAME. The only tie these menu scripts have to GOpt is these key names. I want to cut that tie, probably because GOpt is being reduced or removed, so I am writing the keys as plain string literals, "SERVER_IP" and "USER_PROFILE_NAME". I could move them into some new shared holder, but each key is used in only one script, so that seems like more than is needed.

The main risk is quietly losing stored data. The literals have to equal the strings the GOpt constants actually held. If they differ, existing players lose their saved address and name. I still need to check those values, and also look for anywhere else that reads these keys. A test should save a value, reload the scene, and confirm that both fields come back prefilled.